Folder paths in the app are put together with hard-coded Windows backslashes. This affects the default Lanvetia or SelnorenMedical folder under the user's personal folder, the folder the user picks and saves as FileLoc, and the ReferenceImages subfolder. On a platform whose directory separator is not a backslash, these come out as one oddly named entry, so files and reference images end up in the wrong place and files cannot be opened. Paths should use the platform's own separator, while Windows behaviour stays as it is today.

The form builds every path by string concatenation with a literal backslash. The default folder is GetFolderPath(SpecialFolder.Personal) plus "\Lanvetia\" or "\SelnorenMedical\". The folder browser result gets "\" appended before it is stored in _scopeViewControl.FolderPath and Properties.Settings.Default.FileLoc. The reference image directory is tbFileLoc.Text plus "\ReferenceImages\". Elsewhere the code relies on FolderPath ending in a separator, because file paths are formed as folderPath plus the selected file name. Where '\' is not the separator, the backslash becomes part of a file name rather than a directory boundary, so Directory.Exists and CreateDirectory act on the wrong entry.

I'll swap each literal backslash for Path.DirectorySeparatorChar and keep the concatenation style. Switching to Path.Combine would be cleaner, but FolderPath and FileLoc are stored and used with a trailing separator, and other code appends file names directly. Changing that contract would ripple further than I want. Keeping the trailing separator means every consumer keeps working. On Windows the separator is '\', so the strings come out the same as before. The comments that say "trailing backslash" should say "separator" to match. The other form that builds the same paths with "\\" needs the identical change, including its ReferenceImages path and the comment near the file-open code, so the two forms stay consistent.

One edge case remains. tbFileLoc.Text already ends in a separator, so the ReferenceImages path gets a doubled separator, just as it does with backslashes today. That is generally tolerated, but it is worth noting. A FileLoc value saved earlier with a backslash stays as it is in settings. A test should check that the default and chosen folder paths end with Path.DirectorySeparatorChar and contain no literal backslash where that isn't the separator, and that the reference image directory is created as a real subdirectory.